The steps configurator control no longer compiles against the current shared libraries. Several helpers it calls have changed shape: some parameters are now `out` rather than `ref`, some constructors take an extra argument, and some operations have moved off the configuration info object. On top of that, `SynchronizationContext` resolves ambiguously. The control needs to build again and behave exactly as it does today. That means the same mulling dialog, the same settings sync before a mull copy, and the same next-line creation and validation message, so the configurator keeps working while the wider refactor lands.

The control is the main step configurator surface, and it touches several shared pieces that are being reworked at the same time. The mulling flow builds a choose-mulling-options form from the quote, the Centerpoint application object, a flag and `allowedMullingActions`. Before building the mull copy parameters, it calls `SyncWindowSetObjects.SyncWindowSetData` with a `SynchronizationContext.Copy` value. The "save and copy to next line" path calls `ConfigurationSessionHelper.SetNextLIM` with `ref wasBooked` and `ref newSpecialOrderStatus`. Before that, the background worker clones the current line with `_configInfo.GetBaseNumberForNewLine()` and converts it with `_configInfo.ConvertExistingLIMToWG(...)`. None of these calls match the current signatures any more, so the file fails to build. The problem is the call sites, not the logic.

The `SynchronizationContext` problem is probably a clash between the product's own enum and `System.Threading.SynchronizationContext`, which likely comes into scope through the file's usings. Adding a using alias would be one option. I prefer to qualify the single use as `global::WeltaRia.SynchronizationContext.Copy`, because that keeps the fix local and cannot shadow anything else in the file. For the same reason I use `global::WeltaRia.UI` in the using list. The `Question.Warning` namespace import appears to be unnecessary now, and it probably adds to the ambiguity, so I drop it rather than alias around it.

For `SetNextLIM`, the helper now declares the booked flag and the new special-order status as `out`. Both locals are already initialised before the call and are read afterwards. Switching to `out` therefore changes nothing at runtime beyond the callee being required to assign them, which still needs a look in the helper. The top-info handling of the returned validation message stays as it is.

The base-number and line-to-window-group conversion have moved to static methods on `ConfigurationSessionHelper` that take the configuration info as their first argument. I call those rather than keep thin instance wrappers on `_configInfo`, because that is where the methods now live. The arguments stay the same: the cloned `NextLIM`, `true`, and the `out exceptionMessage`. The existing comment about why `currentLIM` cannot be converted still applies, and so does the rethrow of conversion errors to the dialog's `Error` property.

The mulling-options form constructor gained a trailing parameter. I don't yet know its purpose well enough to supply something meaningful, so I pass `null` to keep today's behaviour. I still need to confirm that the form treats `null` as "no extra input" and not as an error. The `SetStyles` and `CanMullUnitCheckEvent` wiring that follows stays as it is.

Other files change alongside this one in the same spirit: enum casing, `ref` and `out` swaps, casts, and extra `false` arguments. So I'll rebuild the whole solution rather than trust this file alone. Tests should cover three things. First, a mull copy still carries the synced settings rather than freshly retrieved defaults. Second, copy-to-next-line produces a clone whose new base number comes from the helper, with overridden dealer and customer pricing removed. Third, a validation message from `SetNextLIM` still lands in `tbTopInfo` while the new line loads anyway.